The back-button handling code fetches the StrangeRoot module and then casts the result to StrangeRoot again, even though the generic getter already returns that type. This redundant cast adds noise and may trigger analyzer warnings. It should be cleaned up without changing behaviour.

SubscribeToBackButtonEvent, UnSubscribeFromBackButtonEvent and the default path of the back-button handler each call GameApplication.Instance.ModuleContainer.Get<StrangeRoot>() and follow it with "as StrangeRoot". Because the call is Get<StrangeRoot>(), the generic Get<T> probably already returns T. That makes the "as" a no-op. It cannot turn a wrong type into null, since the value is already statically StrangeRoot. A null return from Get still leads to the same failure on root.GameRoot either way.

I am dropping the cast in all three places rather than adding a shared helper that fetches the root. The goal is purely cosmetic, and a new member would be more than this cleanup calls for. Nothing else needs to change. A build check is enough to show the code still compiles. The existing behaviour to protect is that adding, removing and default-dispatching listeners through IBackButtonService still work.